The edge helpers that turn an IFC edge into a curve or a straight line have meaningless hash-like names. This makes the structural-member code that calls them hard to read and review. They should have descriptive names that say what they return, with no change in behaviour.

Right now the edge class exposes two internal helpers with opaque names. The virtual one builds a LineCurve between the start and end vertex points. The override, for edges that carry their own geometry, returns that geometry and reverses it when mSameSense is false. It falls back to the base method when there is no geometry curve. The second helper returns the straight Line between the vertices. In this file they are called in two places: when a single edge supplies the axis curve for a member, and when the first IfcEdge in a topology representation supplies a line. Because of the names, neither call site reads clearly.

I am renaming them to GetCurve and GetLine. A wrapper or a comment at each call would leave the opaque names in place. The override and its base call have to be renamed together, or the override stops matching. I still need to search the whole project for any other callers. A build that compiles, plus the existing behaviour of reversed edges and edges without geometry, is what a test should confirm.